When strategy settings are reloaded, a strategy's notes always come from the config's Notes entry, even when a per-strategy notes file exists in the strategy notes folder. Notes edited in that file are ignored or overwritten on reload. The file's contents should win whenever the file is present.

Right now the reload loop sets strategy.StrategyType from the category only when it is non-empty. It then sets strategy.UserNotes from the config's "Notes" value whenever that key exists, even if the value is empty. Nothing looks at the separate notes file, so text kept in StrategyNotesPath under the strategy's key with a .notes extension never reaches memory during this reload. I'll build that path from StrategyNotesPath and strategy.StrategyKey. If the file exists, I read the whole file into UserNotes. Otherwise I fall back to the existing config branch and keep its rule that an empty value still replaces what is in memory.

I'm checking for the file first rather than merging the two sources. Notes are free text, and there's no sensible way to combine them. An empty .notes file should still win, which leaves UserNotes empty. If neither source is present, the in-memory notes stay untouched. A file read can throw, so I need to look at how the surrounding code handles errors. Tests should cover three cases: the file wins over a config value, the config is used when the file is absent, and an empty file clears the notes.